The script compiler's built-in functions emit the wrong bytecode. The math functions (LOGE, LOG10, POW, ACOS, ASIN, ATAN, RAD, DEG), MEMCMP and the string functions (DEC2ASCII, ASCII2DEC, STRCUT, STRLEN) take their opcode bytes from a mix of unrelated enumerations. The push of the argument count is even cast from a "terminate" value. The compiled script then probably does not match what the runtime expects, so these calls can misbehave on the target. Every built-in function should emit its load, indirect-load and function opcodes from the script engine's own opcode set, consistently across all function families.

Right now each built-in in this file except MEMCMP follows the same shape. It parses the arguments, then builds a StackEntry of type E_TABLEENTRY whose m_Info is the argument count, and emits it through GenerateCode with (byte)OpCode.TERMINATE. It then reports nNoofArgs + 1 (or a fixed 2 or 3) entries on the stack, checks for ')' and ';', and finally emits the function's own opcode with m_pScriptFunctionCDC.m_wCode as the operand. Device arguments in ASCII2DEC and STRLEN go out as (byte)OpCode.LWDI with a zero operand and the device info. The opcode bytes all come from the OpCode enumeration, which is named for something else. The sibling compiler files do the same with other unrelated enumerations: VCwMath.PUSH_CONSTANT, VCComm2_2.INTERNAL_WORD_GET_INDIRECT, eInstruction.eDEV and Enums.InstrCode.INSTR_LOADIMM.

That is the root problem. Each value is cast to a byte, so the compiler accepts whatever numeric value each foreign enum member happens to hold. Using TERMINATE to push the argument count makes no sense as written. It probably produces a byte the interpreter reads as something other than a load. The same goes for the function opcodes: OpCode.LOGE, OpCode.POW and the rest only line up with the runtime by coincidence, if at all.

The fix I want is to draw every opcode from the single script opcode set, eOpcodes. The argument-count push becomes E_LOD and the device loads in the string functions become E_LODI. Each function ends with its matching member: E_LOGE, E_LOG10, E_POW, E_ACOS, E_ASIN, E_ATAN, E_RAD, E_DEG, E_MEMCMP, E_DEC2ASCII, E_ASCII2DEC, E_STRCUT, E_STRLEN. I considered remapping values inside the old enums, but those enums are probably used elsewhere for their own purposes, so changing their values risks breaking unrelated code. Referencing the proper set directly makes the intent readable and keeps one place to keep in sync with the runtime.

The structure of each function stays as it is. The order of emission, the stack counts (2 for the one-argument math functions, 3 for POW, nNoofArgs + 1 for the string functions), the PushBack before the bracket check, and the error paths for missing ')' and ';' are all kept. The UpdateStackForFunctionReturningNothing calls after DEC2ASCII and STRCUT stay, and STRLEN still has none. MEMCMP still emits only when validation passes. The literal value pushed inside the string-parsing loop (pValueEntry with iBuffer) also needs E_LOD, not just the trailing count push.

The other compiler files have to move in the same step, or the output would still be a mix. That means STRCAT, STRSTR and the literal pushes there, BIN2BCD, BCD2BIN, MIN and MAX, and the service call that loads immediates and devices. I also need to confirm that eOpcodes actually defines every member I reference. I should check that GenerateCode's handling of the E_TABLEENTRY entry type doesn't branch on the old opcode value. I should also search for any remaining casts from OpCode in the compiler.

A test should compile small scripts calling each of these functions and check the emitted byte stream. Each argument load should be E_LOD or E_LODI, the count entry should be E_LOD, and the final function opcode should be followed by its m_wCode. The reported stack depth should match as well. It should also confirm that a call missing ';' or ')' still raises EXPECTED and emits no function opcode.